The turn order portraits and the round indicator in combat are placed in the wrong spot. TurnOrderPanel is meant to place them from the panel's bottom-left corner, to the right of the hand. The generated prefabs do not agree with that, so the elements show up offset from where the layout expects them. They should sit at the positions the panel computes.

The scene builder creates the TurnOrderElement prefab and the RoundIndicator prefab. Each one adds a RectTransform and only sets its sizeDelta, 120 by 150 for the element and 40 by 100 for the indicator. The anchors and pivot keep Unity's defaults, which are centred. TurnOrderPanel.Layout places elements measuring from the panel's bottom left, to the right of the hand. With centred anchors and pivot, every position it assigns is taken relative to the panel's centre and the element's middle. That shifts everything away from the intended spot.

I could rewrite Layout to compensate for centred anchors. The cleaner fix is to make the prefabs agree with how Layout already thinks: set anchorMin, anchorMax and pivot all to Vector2.zero on both prefabs. The RoundIndicator is positioned by the same panel, so it needs the identical change. Otherwise it would drift from the portraits. Both the normal portrait size (80 by 100) and the expanded one (120 by 150) then grow up and to the right from a fixed corner, which is probably what expansion should look like. I'll add a short comment on the element prefab saying Layout places it from the bottom left. A test should check that the placed elements and the indicator end up right of the hand, with their bottom-left corners at the positions Layout computes.